The task screen no longer builds against the regenerated protocol model. The message types now sit inside the McProtobufMessage container rather than in a namespace of that name. The quest status enum now has one fixed set of values for "not finished", "finished, award waiting" and "award collected". This view still uses older status names that no longer exist. It needs to compile again and behave as before: quests with an award to claim sort first, unfinished ones next, collected ones last. The flash quest widget and the MC grow-up section should hide or report completion only once every award has been collected.

Right now this view imports Com.Dorvilio.Model.McProtobufMessage as a namespace. It compares statuses against QuestStatus.Reward, Unfinish and Complete. Neither holds with the current model. McProtobufMessage is a type that contains the DTOs and enums, so a plain using directive no longer resolves it. QuestStatus now exposes only NotFinish, Finish and GotAward. Other files that use the model are moving to a static using of McProtobufMessage, and I'll do the same here. That keeps every DtoDailyQuest, DtoQuestInfo and DtoMcGrowUpInfo reference unqualified and avoids touching each usage.

The status mapping needs care, because the old names were not used the same way everywhere. In one grow-up cell, Complete meant "award claimable". Here I have to read the meaning from how each check behaves. In the two sort routines, Reward goes to the head of the list, so it is the claimable state and becomes Finish. Unfinish goes in the middle and becomes NotFinish. Complete goes to the tail, next to items that are done with, so it is the collected state and becomes GotAward. The flash check hides widget_flash_quest and button_flash when every item is Complete. SetGrowUpAboutMcCell treats an empty list of non-Complete entries as "all finished" and shows label_finish_all_mc_quest. Both only make sense if Complete meant "award already collected". So both become GotAward. If I mapped them to Finish instead, the UI would hide quests whose awards were still unclaimed.

One edge case is worth noting. The sort routines drop any item whose status matches none of the three branches. With the enum reduced to three values, that should probably no longer happen, but I haven't confirmed the enum has no other members. The data layer sets GotAward after a successful award request and counts Finish for red points, which fits this mapping. Any other views still using old status names will also need updating.

A test should check three things. Sorting puts Finish before NotFinish before GotAward for both daily and flash lists. The flash widget and button stay visible while any flash quest is Finish or NotFinish, and hide only when all are GotAward. The MC grow-up finished label appears only when every entry is GotAward.